The VU download importer reads overspeeding records, their speeds and clock adjustment records through its own short member names, but the readable `Speed`, `VuOverSpeedingEventRecord` and `VuTimeAdjustmentRecord` types do not provide them. Without those names, these parts of a download cannot be imported.

Today `Speed`, `VuOverSpeedingEventRecord` and `VuTimeAdjustmentRecord` in namespace 돎 are plain internal classes. They keep readable fields such as `Value`, `EventType` and `OldTimeValue`. The importer 덴 expects other names on these records. For the other VU record types, I am adding those names as one-line aliases in a separate file of partial class declarations. That keeps the readable record definitions untouched, and the alias list stays in one place. I prefer this to renaming the fields or changing the importer's call sites. To extend these three classes the same way, each one has to be declared `partial`.

The separate partial part has to be in the same namespace, 돎. Any access modifier it states must agree with `internal`. The aliases for these three types probably still need to be written in that file; I need to check that. A test should import a download that has overspeeding and time-adjustment records. It should confirm that maximum and average speed come through as the raw byte values. It should also confirm that the old and new times of each adjustment land on the vehicle.